The method that runs a query and reads its status row compares the status against the bare numbers 1, 2 and 3. It also sets the default status and the client-side error status as plain integers. The counter for a row's columns is also misspelled as "fileldCount". A reader has to know by heart which number means success, error or warning. The same checks appear in two nearly identical reading blocks, so they can drift apart. The status values should be written by name, and the misspelling fixed, without changing how any status row is read.

Today the method starts `queryResult` at 1, which its comment explains is the status used when the query returns no status row. It then reads every row of every result set. A row counts only if its first column converts to 1, 2 or 3. In that case `queryResult` takes that value, and the message, return value and additional value come from columns 2 to 4 when `fileldCount` says they exist. The ADO catch block sets the status to 2 and adds the "Błąd po stronie ADO" prefix. The meaning of each number is only written in comments, and the check is repeated word for word in two loops.

The project probably already has a `QueryResult` enum with `OK`, `Error` and `Warning`. The catch comment treats 2 as the error status, and 1 is the default when all is well. That leaves 3 for the warning. Before I rely on this, I need to confirm that the enum's underlying values really are 1, 2 and 3. If any member had a different value, the filter and the default would quietly change meaning. I am keeping `queryResult` as an int and casting at each comparison. I am not changing its type or the method's outputs, because callers and the SQL side still exchange plain integers. That wider change would go beyond a cleanup.

Renaming `fileldCount` to `fieldCount` only touches this local variable. I have to rename it in both reading loops and in every `> 1`, `> 2` and `> 3` column check, or the code won't compile. The bounds themselves, the "last matching row wins" behaviour, and the `returnResult` starting value of -1 all stay as they are. Rows whose first value is outside the three statuses are still ignored.

Nothing about behaviour should change, so tests should pin the current mapping. If no status row comes back, the result is still 1. Rows with 1, 2 or 3 are picked up, with the message and both values read only when enough columns exist. A row with any other first value is skipped. A later valid row overrides an earlier one. A client-side exception gives 2 with the ADO prefix and zeroed values.